The test suites for the game each carry their own copy of the same helpers: key and wait commands, a walker that repeats arrow steps, a way to start level 1 from the menus, and builders for saves with cleared levels. The copies have drifted. One turns the tutorial off through the options screen, another writes the preference directly, and the cleared-level builders give different scores. I want one shared set of these commands and starts, used the same way by every suite. New tests should be short to write, and all suites should start a round in the same way a player would.

The tutorial and achievement tests build everything locally. They define Step, Turn and Ok as constants. Walk repeats "hold <arrow>Arrow 0.1" and a Step the given number of times, appends further commands, and runs them on the game. Level1 creates a GameRun, turns the tutorial off with PlayerPrefsManager.SetTutorial(false, false) when asked, clicks through to the preview, optionally signs in, presses Go, waits 0.5 and hands back a "show" through an out parameter. Cleared builds a MapData for a "1.n" level. The level tests have their own Up/Down/Left/Right/Step/Turn constants and a Play helper that turns the tutorial off through the options screen. The menu tests have yet another Cleared that adds levels with one modification, one second and a best reported score of 500. These are three separate copies of the same idea, and they already disagree on how the tutorial is disabled and on what a cleared level looks like.

I'll keep one set of helpers on GameRun and pull it in with a static using, so the suites read Up, W, Turn, Walk(...) and Level1(...) directly. Walk becomes a pure builder that returns the command array, and the caller passes it to game.Run. That lets it mix freely with other commands, such as Walk(Up, 1, W, Turn, ...), without needing a game instance. I'm keeping Ok local, because only the tutorial tests press the tutorial's OK button.

The shared Level1(tutorial = false, user = null) follows the level tests' route. When the tutorial is not kept, it turns the option off in the options screen, as a player would, instead of writing the preference. It then goes through the preview, signs in when a user is given, and polls in 0.02 s waits until the loaded level is "1.1", with a cap of 100 tries. It returns before the level's first frame. That is the riskiest part for this file. The old helper always waited 0.5 s and took a snapshot, so the first tutorial test now has to run "wait 0.5", "show" itself. The options/hint test opens Options straight after loading. I still need to confirm that the Welcome hint appears after Resume when no frame has run before the pause. The Halfway test used Level1(out _, "ann", false), which becomes Level1(user: "ann"), since the tutorial is off by default.

For the saves, I'm replacing the Enumerable.Range loops with a range helper, Clear(from, to, modifications, time), that loads the save, appends the levels and returns it. Since it returns the save, the Halfway test can keep working on it. The old Halfway setup used one modification and 1 s per level. I'm relying on the shared defaults to match that, which is probably the case, but I need to check. The edge tests pass 0, 0 explicitly so the count checks don't depend on a score. Cleared(20, 1550, 0) also gets an explicit time of zero rather than relying on a default. With these, System.Linq is no longer needed in this file.

Other things have to change alongside this. The level tests drop Play and their constants and call Level1(). The menu tests drop their private Cleared. GameRun takes System.Linq for Walk, and it also now resets the Kongregate connection and accepts a Kongregate user. Its prefs path becomes private, so I need to look for any test that reads PrefsFile.

The tests should still pin down the same behaviour. The tutorial unlocks the camera button only after its step, the wsad hint comes after three steps down, and four steps up reach "almost finished" with Practice Makes Perfect unlocked. Leaving the tutorial frees every control at once. Ten cleared levels report Halfway exactly once. The edge checks answer false, true, false at nine/ten and nineteen/twenty levels, at 1999/2000 rotations, and at the 1 550 000 score with every level cleared.